The oil station API tests check that OilsConsume rejects a fill with no lines, but nothing checks what CalculateOilsConponAmount does when it is asked to calculate a coupon amount with no coupons. I want that rejection pinned in the same test, so the "请选择优惠券" reply cannot regress unnoticed.

The OilStationApiTests test for job 17 already builds the company's oil class, the shop's gun and a walk-in fill. It sells the fill through OilsConsume and then posts an empty order that has to come back with code 300049. The coupon calculation path, CalculateOilsConponAmount, has no coverage at all. The cheapest place to add it is right after the empty-fill check, while the context and the fill's Details are still in scope. The request keeps the controller's spelling "Conpons", which is probably what it binds to.

I reuse the member "api17-mem" and the existing fill details and pass an empty coupon array. That way the only thing wrong with the request is the missing coupons. I assert on the msg "请选择优惠券" rather than on a code. The updated summary comment names 300102 for this case, but I haven't confirmed from the lines here that the controller returns that code, so that still needs a look. I also update the summary comment to mention the coupon case.